Animals that chase the player behave wrongly in three ways. They drift off at an angle instead of heading straight for the player. If one is deactivated and then reactivated before its attack interval runs out, it ends up attacking twice as often. And when a chase ends, a patrolling animal jumps along its route instead of carrying on from where it stopped. The wanted behaviour is a straight approach to the player, one attack per interval however often the animal is toggled, and a patrol that resumes smoothly from the animal's current position.

In Update, the chase builds its step from the absolute x and z differences to the player and passes that to transform.Translate in local space after the LookAt. Because of the absolute values, the step points along local +x and +z whatever side the player is on. Mixed with the rotation, this sends the animal off at an angle. I will use the signed differences with y left at zero and translate in Space.World, which gives a straight line on the ground plane. Speed still grows with distance, and the stop inside 3 units stays as it is.

The attack loop starts once per activation through StartCoroutine("Attack"). At its end, Attack waits TimeBetweenAttacks and then restarts itself with StartCoroutine(Attack()). That second form starts the coroutine from an IEnumerator, and Unity's StopCoroutine by name cannot stop such a coroutine. If the animal is deactivated and reactivated during that wait, activation starts a new loop, and the old one wakes up, sees activeEn is true and keeps going, so there are two loops. I will make the self-restart use the string name, and have activation call StopCoroutine("Attack") right before starting. Adding a guard flag would also work, but it means more state to keep in sync with onceActive. Stopping by name is simpler.

The patrol lerps from startPoint using Time.time minus startTime. After a chase, both values are stale, so distCovered is far too large and the animal snaps. Whenever move is false on entering the patrol branch, I will reset startPoint to the current position, startTime to now, and toPoint to false, which mirrors what Start does. This relies on move being cleared while the animal is active. That is probably done in the chase branch, but I need to check it. One edge case: if the animal stops exactly on PointToGo, the leg length is zero and the existing division by zero comes back.

The tests should check three things. A placed animal must close in along a straight axis, with z staying near 0 while x shrinks. After DeActivate, a single frame must barely move it. Reactivating within an interval must cause exactly two hits' worth of damage over the checked span, not four.